The tag panel decides which of the two chosen tags comes first by its position in the list, not by when it was set. Tags are not always in time order, so when a later-numbered tag was set earlier, the cut starts after it ends. The user then sees "No logged data lies between…" even though logged data lies between the two tags. The panel should treat the earlier tag as the start, whichever box it was picked in. The label on the viewed run, the message and the default save name should all name the tags in that time order.

Right now `trimmedRunBetweenTags` and `defaultFileName` both take `Math.Min` and `Math.Max` of the two combo box indices. They treat the lower index as the start tag. Its timestamp from `tagTimeStamps` becomes `startTime` and the other becomes `endTime`. The start is then clamped up to the run's start, and the end is probably clamped down to `RunEndTimeStamp`. If `startTime >= endTime`, the user gets a message and nothing is returned. When tag 1 was set after logging ended and tag 2 before it started, the lower index carries the later time. The start stays past the data, the end sits before it, and a run that should come back whole is refused.

The fix is to order the pair by timestamp, not by index. I want one small helper that returns the two indices with the earlier time first. It compares `tagTimeStamps[lastTag] < tagTimeStamps[firstTag]` and swaps only when strictly earlier. With equal stamps, the start box's choice stays first. I could instead just swap the two DateTimes. But then the tag numbers in the message, in `trimmedRun.Tag` and in the default file name would still follow index order and disagree with the cut. Returning indices keeps the label, the message, the file name and the cut consistent. It also replaces the duplicated Min/Max code in `defaultFileName`.

A few cases need care. A pair where both tags lie before logging began should still give the "no data" message. After ordering, the start clamps to the run start while the end stays earlier, so `startTime >= endTime` holds. The message now names the earlier tag first, for example "tag 3 and tag 2". Labels like "2 to 1" will appear, which is intended, because they read in time order. The clamping and the round-trip through the .dat format stay as they are.

A test should set up one tag after logging ended and two before it started. Picking indices 0 and 1 should give a viewed run tagged "2 to 1". It should start at the run's own start time and keep every sample, so check the first and last floats and the byte size. Then picking the two pre-run tags should view nothing and show exactly the message naming tag 3 before tag 2.